The browser-driven tests build their form posts as inline `New Dictionary(Of String, String) From {{...}}` literals. This is noisy. Forms with many fields, such as the sign-up and password-change posts, become hard-to-read walls of braces. I want form fields written as a flat run of name and value pairs, so the tests read like the forms they fill in. Behaviour must stay the same.

Right now every call to `browser.Post` in these tests passes its form data as a dictionary literal with nested braces. The logout test posts the `Header1$ImageButton1.x/.y` coordinates this way. The password test's `change` lambda builds three fields this way for `ButtonModifica`. The public-pages tests do the same, with a nine-field sign-up post and a single `UsernameToDelete` field. The braces add nothing. They spread the calls over extra lines and hide which value belongs to which field. I plan a shared `Fields` helper that takes alternating name and value strings, probably as a ParamArray, and returns the dictionary `Post` already expects. That way `Post` itself is left alone. Adding an overload on `Browser` would also work, but a plain helper keeps `Post`'s signature unchanged and is usable anywhere a field map is needed.

The main edge case is an odd number of arguments. The helper should fail loudly rather than drop the last name. Duplicate names should behave as the dictionary initializer did, which throws on a repeated key, so the `Add` semantics stay. Values that are computed, such as the captcha fallback `If(code, Regex.Match(...))`, still have to pass through unchanged. The existing assertions on "non coincidono", "attuale non", the LoginUtenti counts and the mailing-list messages already pin the behaviour down. If they still pass after the switch in both test classes, the refactor is equivalent. The helper needs to live where both test classes can reach it.